The backend test fixture points TMPDIR at its own temporary folder while the test process is already running. That makes where the local storage ends up depend on when the fixture happens to run. The storage should land in the temp folder the test command gives the run (a fresh TMPDIR), and the fixture's description should say so.

Right now the BackendFixture constructor writes the fake explorer.exe, puts its bin folder on PATH, and then calls Environment.SetEnvironmentVariable("TMPDIR", TempFolder) so the local storage goes under the fixture's folder. Changing TMPDIR mid-process is fragile. Anything that resolved the temp path before the fixture ran, such as a static or earlier-built service, probably keeps the old location. Child processes started afterwards inherit the changed value. The storage location then depends on construction order and not on the run. Picking the folder once, outside the process, is more predictable: the test command sets TMPDIR to a fresh folder before the run starts, and every component sees the same value from the beginning.

So I drop the SetEnvironmentVariable call and rewrite the summary. It should say the storage goes to the temp folder, which the test command points at a fresh folder. The PATH setup for the fake browser stays as it is. TempFolder may still be used for the browser log and bin folder, so I need to check that it still resolves somewhere sensible. I also need to check that the test command really exports a fresh TMPDIR. A test should pin down that storage written during one run does not leak into the next.